The physics-settings loader in the DalraDor.Emote namespace is hard to read. Each block that parses a section (minimum and maximum materials, left/right inertia targets, inertia value lists, inertia enable lists) names its locals with trailing numbers like material2, material3, iner2, list2 and key2. Two blocks also create a new list, add it to a dictionary, and then look it up again by key just to get it back. I want this loader tidied so each block reads on its own, while the parsing behaviour and the resulting data stay exactly the same.

The loader walks tagged blocks with `et.SearchTag`, steps through nodes until `et.IsBlockEnd`, and reads each line with `et.GetNodeArray`. For material lines with at least nine fields it builds a `Material`, parsing floats with `CultureInfo.InvariantCulture` and turning field 6 into a bool through `int.Parse(...) != 0`. It then adds the material to `materialMin` or `materialMax`. The inertia target block builds an `Iner` from `node[0]` for `inerLR`. The value and enable blocks keep a current `List<string>`. They reset it on a pattern line, use the key `node[0].Substring(1)`, fetch or create the list in `inerLV` or `inerEnable`, and append `node[0]` from later non-empty lines while the list is non-null.

Nothing here is broken. The trouble is readability. The numbered names suggest the locals live in one shared scope and must not clash. But every material, iner, list and key variable is declared inside its own `if` body or `while` body. Those scopes are siblings, so C# lets each one use the plain name. The numbers carry no meaning and make you check whether `material3` is somehow related to `material2`. The create branch is also roundabout: it makes `value`, adds it, then sets `list = inerLV[key]`, which hands back the same reference. Assigning the new list to `list` first and adding that is clearer, and it skips a second lookup.

I'll rename within each block: `material`, `iner`, `list`, `key`. One thing needs care. Renaming `list2` to `list` in the inertia_enable loop is only allowed if no `list` from the earlier inertia-value loop is still in scope there. In that earlier loop `list` is used inside the while body, so its declaration is probably local to that loop. I need to confirm that in the full method before renaming, because if it is declared at method level the rename will not compile. The same goes for `key`. I also need to make sure no other `material` or `iner` is declared in an enclosing scope of this method.

I'm deliberately not merging the two nearly identical material parsers into a helper, even though the duplication invites it. The goal is a rename-level cleanup with no change in control flow, and a helper would mix structure with naming. The error-handling behaviour also stays as it is. A malformed number still throws from `float.Parse` or `int.Parse`, lines with fewer than nine fields are still skipped, and the `node.Length != 0 && list != null` guard is untouched.

For the dictionary change, the edge cases come out the same. If the key is already present, the existing list is reused as before. If not, the new list is both stored and current, which is exactly what the re-lookup produced. A repeated key within a block still appends to the same list, and the reset to null on every pattern line stays in place.

A test should load a settings file that covers every section: min and max materials including a `rev` of 0 and 1, inertia targets, and value and enable blocks with a key that repeats. It should then compare every field of the resulting collections against a snapshot taken from the current loader. It should also check that lines before any pattern in the value and enable blocks are still ignored. Beyond the scope checks, nothing else should need to change, since the rename stays inside local scopes.